On a PlayStation 4, turning on VR mode from a chapter's pause menu (Option, Display, VR Mode, Yes) should start the headset and return the game to the title. Leaving the chapter sends its result to the online service, and when no server answers, that send must fail quietly: the context is released, the network phase waits again, and nothing throws. This path needs coverage so it cannot regress unnoticed.

This is jobs 43 and 46 together: VR mode chosen inside a chapter on a PS4 boot with the online service taken. Confirming leaves the chapter, and leaving the chapter sends a result to the online service. No server answers that send. I need the context's start to fail, the ContextOrbisPsn context to be released, and the network phase to go back to waiting, all without an exception. The work behind this probably touches several other files, such as the VR confirm flow and the PSN context handling; I still need to check those. I'll pin the behaviour with a test that follows the existing pattern: skip when Isolated.Elsewhere(), set STANDIN_PLATFORM to "PlayStation 4", and run StartTests.Run with a fresh temp save folder, "3000", and a scene file tests/scenes/vr-chapter-input.txt that I still have to write.

FlowTests.InOrder checks the order of events rather than only their presence. The order I expect is: the Renet popup's Yes, Chapter0 activated, PauseMenu and OptionMenu opened, the VR description and first confirm, "headset: Started", the second confirm, Chapter0 deactivated, then "no server reachable", "released", and finally TitleScreen. Putting the release before the title is deliberate. It shows the failed send is cleaned up before the title returns, not leaked.